Flipping an edge through the cartogram's flipCartogramEdge should reliably answer "success" when the edge flips, or a plain failure message when the network refuses, and a successful flip should recount the surplus on the four nodes around the edge. Callers and the surplus bookkeeping rely on that exact answer.

Right now flipCartogramEdge refuses the flip with its own message when any edge of either adjacent triangle is excluded. Otherwise it stores whatever mapTIN.flipEdge hands back in startStr and checks it against "success" before recounting surplus on the nodes from getParallelogramNodes. flipEdge gives a true/false answer, not text, so putting it straight into startStr probably never produces "success". The flip then happens in mapTIN but the surplus is never recounted, and callers get an unclear string back.

I map the answer here: "success" when flipEdge returns true, "unable to flip edge" when it returns false. The later check can then stay as it is, and I update the comment to match. The exclusion refusal comes before this and keeps its own message. A test should flip an inner grid edge and assert "success", then check the surplus: -1 on the two old ends and 1 on the two new ends.